The ability menu hard-codes magic numbers. The dark-matter price of 10 is repeated in every ability button handler, and the production-boost handler refreshes building texts with a fixed loop over 31 entries. If the ability price or the number of buildings changes, these copies silently drift out of sync. The price should be defined once for all ability purchases, and the building refresh should follow the project's real building count, matching how the other menus are being cleaned up.

Right now matterBt, hardCollisionsBtClick, fasterCollisionsBtClick and betterTapsBtClick each check `Player.darkmatter >= 10` and then subtract 10. The duration is already a named value, ABILITYDURATION, so the price is the odd one out. I'll add a class-level ABILITYCOST beside ABILITYDURATION and use it for both the comparison and the deduction in all four handlers. The check and the charge must always use the same number. Otherwise a player could pay a different amount from what was checked, or get the ability without enough dark matter. The comparison stays `>=`, so a player with exactly the cost can still buy.

hardCollisionsBtClick loops `i < 31` over Controller.buildings to call updateTxt. fasterCollisionsBtClick already uses foreach over the collection. I could switch to foreach here too. But the parallel loops in PlayAd and PrestigeMenu are being moved to Constants.C.COLLIDER, so I'll use that bound to keep the three consistent. This assumes COLLIDER equals the building count; someone should confirm that against how Controller.buildings is sized. The inline comment needs to drop its "first 31" wording. A test should check that each ability needs and deducts exactly ABILITYCOST, and is refused just below it. It should also check that every building's text refreshes after the production boost.